The shield settings today cover only safe forms, the scrollbar and secure DNS. People can't choose whether third-party cookies are blocked or fingerprinting is resisted. They also can't add their own block list address or say how often it is fetched again. These choices should be stored with the other shield settings and survive a restart. The blocking code needs to read them, and a settings screen needs to change them.

ShieldSettings holds SafeForms, HideScrollbar and SecureDns. The store's load step copies each of them from the loaded object onto Current. Four new values belong beside them: BlockThirdPartyCookies and ResistFingerprinting, both on by default, a BlockListUrl that is blank by default, and RefreshIntervalDays at 7. Each has to be copied in the load step like the others, or a saved choice is lost at start. A settings file written before these existed may give a null URL, so I coerce it to "". The interval's meaning needs a doc comment: 0 fetches at every start and -1 never fetches again. That matches how the refresh code compares the cache age only while the value is not negative.

Settings pages will change several values and then save. Repeating "set Current, then SaveAndNotify" at each call site is easy to get half right. So I'll add an Update method that takes an action on Current and then calls SaveAndNotify. A test should save non-default values, reload them and check that they come back. It should also check that a missing URL loads as an empty string.